GenAIJsonContext is a partial class split across many files, and several parts each repeat the same source-generation options and generated-code attributes. The duplicates collide when the parts merge, which stops the library from building. The context should compile cleanly while keeping its camelCase, null-omitting, indented JSON output.

In this part, GenAIJsonContext carries a JsonSourceGenerationOptions attribute (WriteIndented, CamelCase naming, WhenWritingNull) and a GeneratedCodeAttribute. Other partial declarations of the same class repeat both, some with the arguments in a different order. The compiler merges attributes from all partial declarations onto one type, and neither attribute allows multiple uses, so the repeats are duplicate-attribute errors. I will strip both attributes from this part and from the other partial files. The options still have to be declared exactly once somewhere, and I need to confirm which part holds them, or serialization quietly falls back to PascalCase names, writes nulls, and produces compact output.

While touching the neighbours, I will qualify Type.EmptyTypes as System.Type.EmptyTypes where a file imports Google.GenAI.Types, since a bare Type there is probably ambiguous. I will also drop an unused Converters using. A test should pin down three things: serializing a type such as SegmentImageParameters through the context gives camelCase property names, leaves out null properties, and produces multi-line output.